In the interface wrapper methods such as GetCurrentId, the out-parameter that receives a native exception pointer is named intPtr, and the returned value is named intPtr2. Readers can't easily tell which pointer is the error slot and which is the result. The exception slot needs a name that says what it is, used consistently across the save-related wrappers.

GetCurrentId first checks that this is not null. It then calls il2cpp_runtime_invoke on the virtual method resolved from the object, with no argument array. A default IntPtr is passed by ref for the runtime to fill with any exception. Next, RaiseExceptionIfNecessary runs on that pointer, and only after that is the returned native string converted with Il2CppStringToManaged. The only trouble is naming. "intPtr" next to "intPtr2" hides the fact that one is the exception slot and the other is the result.

I'm renaming the exception slot to exc and leaving intPtr2 alone. That keeps the edit narrow and behaviour identical: same invoke, same order of the exception check before the string conversion. The same rename goes into the sibling wrappers (IUniqueId.get_Id, GetUnusedSaveName, ExistsAnyLoadData, SaveMenuData, Initialize, BeginSave/EndSave). Any comment that names the variable, like the one in ISaveDataInitializer, has to be updated too. Other wrappers still need a look for the same pattern. Since this is a local rename, there's nothing new to test beyond checking that it compiles and that existing call behaviour is unchanged.